The exported patient table puts the wrong values in the three tube-care columns. The nutrition column (영양관련루관리) shows the urination flag, the urination column (배뇨관련루관리) shows the defecation flag, and the defecation column (배변관련루관리) shows the nutrition flag. Each column should show its own patient flag, so that staff reading the report see correct care information. The same mix-up occurs in both places that build these rows.

Right now both row-building loops fill 영양관련루관리 from e.pat_unrination, 배뇨관련루관리 from e.pat_defecation, and 배변관련루관리 from e.pat_nutrition. The three assignments are rotated by one, so each column shows a neighbour's flag. The labels are clear: 영양 means nutrition, 배뇨 means urination, 배변 means defecation. So the fix is to map them to pat_nutrition, pat_unrination and pat_defecation in that order. The surgery and bleeding columns before them already use matching fields and stay as they are. I keep the field name pat_unrination as it is spelled, since renaming it would touch the entity definition. I leave it alone here.

The identical block appears twice, and both copies need the same correction or the two outputs will disagree. I could pull the row fill into a shared helper to stop them drifting apart. I'm keeping the change minimal for now, so I'll correct each site in place. CheckOX still does the O/X conversion for each value. A test should build an entity with only one of the three flags set and check that only the matching column reads as set, in both code paths. It should do this for each flag in turn.